The CSV 2.2 export of seating-plan price categories writes only the row identity, the seating plan and the last-modified date. It leaves out which price category each row refers to, so anyone consuming the export cannot tell what a row means. The file's data rows and its column metadata should both carry the price category ID.

The builder has two things that must agree. One is a list of tuples, each pairing a column name with a function that reads a ts_DataSeatingPlan_PriceCategory: the identity column, SeatingPlanId, and LastModifiedOn formatted through ExportHelper.GetInvariantLongDateTime. The other is the CsvColumn metadata list, which describes SeatingPlanId as a column with a relation to SeatingPlansDataBuilder.FileName and then ends with the standard last-modified column. PriceCategoryId is never emitted, so the link table only half links. The fix is to add PriceCategoryId in both places at the same spot, between SeatingPlanId and LastModifiedOn, so the column order in the data matches the metadata.

For the metadata I follow the SeatingPlanId entry: DataType Int and localized names from CreateLocalizedNamesForProperty. I give it no Relations for now, because I still need to check whether a price categories builder exposes a FileName to point at. A test should check that the header and each row include PriceCategoryId in that position with the right value, and that the metadata lists the column in the same order.